The generated projection for WebUIView obtains each event's source object through UnsafeAccessor declarations that bind to a static method named "GetValue" on the EventHandlerEventSource'2 types in WinRT.Interop. Those event source types are meant to be created directly from a native object reference and an index, so the current binding does not match them. Subscribing to Activated, Closed, NavigationStarting, ScriptNotify or any other WebUIView event can then fail at runtime with a missing-member error. All nineteen event source accessors on this class need to bind to how these types are actually created, so that every event works.

WebUIView declares one extern accessor per event, from ActivatedSourceAccessor through WebResourceRequestedSourceAccessor. Each has UnsafeAccessorKind.StaticMethod with Name = "GetValue" and a return type set by UnsafeAccessorType to a closed EventHandlerEventSource'2 in WinRT.Interop. Each takes a WindowsRuntimeObjectReference and an int index and returns object. So today the runtime looks for a static GetValue(WindowsRuntimeObjectReference, int) on each of those generic instantiations.

The event source types are built from exactly those two arguments, a native object reference and a vtable index, which is the shape of a constructor and not of a static lookup method. If no static GetValue with that signature exists, the UnsafeAccessor binding fails the first time the accessor is called, probably with MissingMethodException. Since every event add and remove on WebUIView goes through these accessors, all of its events are affected. Before editing I still need to confirm that the WinRT.Interop event source types expose a constructor taking (WindowsRuntimeObjectReference, int).

The fix is to change the kind to UnsafeAccessorKind.Constructor and drop the Name. For a constructor accessor the runtime takes the target type from the return type. Here that type comes from UnsafeAccessorType, so each method keeps its return annotation, object return type and two parameters, and only the attribute's kind and name change. I won't add a static factory to the interop types to keep GetValue working, because that touches every generated event source and adds an indirection whose only job would be to satisfy a wrong binding.

This works only if the constructor's parameter list matches (WindowsRuntimeObjectReference, int) exactly, with no extra optional or different parameters. Several accessors point at the same closed type: ContentLoadingSourceAccessor and FrameContentLoadingSourceAccessor share one, and so do the NavigationCompleted, NavigationStarting and DOMContentLoaded pairs, ClosedSourceAccessor and UnsafeContentWarningDisplayingSourceAccessor differ only by the first type argument. Each call creates a new instance, so the calling code probably caches the result per event in a field, and I'll check that it does. If the old method was meant to reuse an existing source, constructing a new one on every call would break handler removal.

The accessors for _webViewControl2ObjRef-backed events and the WebUIView-specific Activated and Closed events use the same pattern, so all nineteen change together. This generated code is almost certainly produced by the projection generator, which probably emits the same pattern for other classes. The template that writes the accessors needs the same update, or regeneration will bring GetValue back. I'll also look for other generated files in the repo that still use Name = "GetValue" against EventHandlerEventSource types.

A test should subscribe to at least one WebUIView event whose source type has a custom args type, such as NavigationStarting, and one with object args, such as Closed. It should check that add and remove complete without a missing-member exception and that the returned source has the expected EventHandlerEventSource'2 instantiation. A reflection-based check could also confirm that every UnsafeAccessor on the class that returns an event source resolves to a constructor on its target type, so this mismatch is caught without needing a live WebUIView.